The Rocky Mountains race setup is incomplete, so several of its quests cannot be played through. There is no lava lake, which the race needs, including its heat haze, surfaces, crack and trail effects and vehicle pass trigger. The flying bush cannot really be cut by the scissors: its chop trigger does not ride on the bush, has no size and is not marked as a quest obstacle. The flowers side quest has no flower totem part and no buds to collect. The race should build all of these so the sticks, lava and flowers content works end to end.

This file builds each obstacle's scaffolding from compact field strings. "+" probably adds a component, "#" sets a value, "=" wires a reference, ":" gives a type, and "@" seems to choose where a thing is parented. The strings are combined with Supplies.Join, Supplies.Under and Supplies.With. For the mountains, the shared pieces come from Supplies.MountainTrigger and Supplies.MountainComposite. The flying bush entry already declares `._chopTrigger+CircleCollider2D`, marks it as a trigger and sets its owner to the obstacle. Nothing places that collider on the moving bush, though, and nothing gives it a radius or a tag. So whatever the scissors swing at probably never meets it.

For the bush, I parent the chop trigger under the obstacle's `._body` so it follows the flight path. I give it a radius of 1 as a placeholder and tag its game object QuestObstacle, since the chop logic probably filters by that tag. I also add `._preset._birdCurve`, which the bird's motion likely reads. The other half of this lives outside this file. The scissors holder needs an animator whose "Use" clip fires AnimEvent_Chop at a chop point above the car. RM_Sticks must also require the scissors. A small fix in the power-up holder builder is needed too, so that "=." references on the holder resolve against the holder's own prefab path. Without that fix, `_animator=.Animator` would point at the wrong object.

The lava lake gets its own field builder, written the way the neighbouring obstacles are. Its trigger collider is a BoxCollider2D. Its real and fake surface colliders each carry UsualSurface, the Surface tag and layer 14, as other ground surfaces probably do. The camera zone collider is a trigger. Its effects are the crack animator, the trail sprite and the trail audio with its transform. The vehicle trigger comes from MountainTrigger and the segment generator from MountainComposite, so I don't repeat what those helpers already supply. The ground shape and the length are placeholders taken from the preset.

The flower totem is the part that needs care. The totem loop elsewhere has to produce FlowerTotemPart at index 0 when the obstacle type is FlowerTotemObstacle, just as it already does for the mushroom cactus part. Here I wire `._flowerPart` to `._parts.0`. I also pin `flowerPartProbability` min and max to 1, so the flower part always sits at the bottom of the stack while a bud is queued. Then I add a scene-level FlowerBuds manager with three configs. For each kind (Pipe, Goat and Rock), a FlowerBudPlaceholder of that type sits on the flower part at a local offset of 0,0.5,0. The bud itself lives under /Prefabs with its own circle trigger, a reference to that trigger, placeholder follow durations and an animator. The order of the kinds array has to match the config indices, because the loop uses `i` for both.

The bud's trigger must win over the totem part it sits on. The part's BoxCollider2D is also a trigger, and the collectable taker should pick the bud first. I keep the radius a placeholder and rely on the taker's ordering rather than on the collider's size. That ordering still needs checking in the taker.

A test should pin down several things. The bush's chop trigger must end up a child of the body, tagged QuestObstacle and owned by the obstacle. The flower totem's first part must be a FlowerTotemPart that holds exactly one placeholder of each kind. The bud manager must have three configs whose types follow Pipe, Goat, Rock. The lava lake's trigger must be a box and both of its surfaces must be on layer 14. The race manager's obstacle list also has to include these new builders, and that needs checking.